The supplier category menu page (frmSupplyFenLeiTree) and the supplier area menu page (frmSupplyAreaTree) have no UI-level tests, while other partner pages in this test class are already covered. I want tests that drive these two forms the way a user would. For categories: add a top-level category and a child under it. Deleting the parent while it still has a child must be refused. Deleting the child must work. For areas: add two areas and rename one. Deleting an area a customer uses must be refused. An unused area must delete cleanly. This guards the delete rules against regressions.

The test class already exercises partner pages through PartnerUi helpers. Open builds a form and applies user and project info. Field reaches a private control. Call invokes a private event handler. Run executes an action and returns the message texts that popped up, with an optional callback to fill and confirm a dialog, such as TypeAndClick into tbName then btnOk. A FindNode helper searches a TreeView by display name. The category and area tree pages have no tests of their own, so their add, rename and delete rules are unprotected.

For the category page I open frmSupplyFenLeiTree and grab its TreeView named "tr". I clear the selection and call tsmiAddRoot_Click to add "分类页上级". I expect no messages back. Then I select that node and call the same handler again. That should add "分类页下级" as a child of the selected node, which is how the page seems to decide between root and child. Node text appears to be "code|name", so I assert the child's parent text split on '|' has the parent name at index 1. This confirms the child landed under the right node and not at root.

Next comes the delete rule. With the parent selected, tsmiDelChild_Click should return exactly one message, "请先删除该分类下的子分类". Asserting the full message array catches both missing and extra prompts. Selecting the child and deleting it again should remove it from the tree while the parent remains. I don't assert the return of that second Run. A confirmation dialog may appear, and I'm relying on Run's default handling of it. That still needs a check against the helper.

For the area page the tree is "tvArea". I append two areas with btAppend_Click, select the first and rename it via btUpdate_Click. The node then shows "地区页甲改", and I take its code from the part before '|'. To make that area "in use", I need a real customer referencing it. I create a TCustomer with a fresh code from TCustomerManage().CreateCode() and AreaNo set to that code. The required fields are filled the way other tests in this class probably do it, and the ProjectCode comes from PartnerUi.Code. I add it inside FinanceTests.InTransaction, matching how other tests write data. I prefer seeding through the domain object over mocking the usage check, because the point is that the form's real lookup sees the customer.

Deleting the renamed area should yield exactly "供电区域有客户记录，不能删除". Deleting the unused "地区页乙" should drop it from the tree. As a second, independent check that the refused delete left the data alone, I assert TSupplyAreaManage().GetArea(usedNo) is still non-null. The tree alone could be stale.

Edge cases worth noting: names must be unique enough that FindNode won't hit leftovers from other tests, hence the distinctive Chinese labels. Selection must be explicitly null before root adds, or a lingering selection would create a child instead. Only this test file changes. Both forms already expose SetUserInfo and SetProjectInfo and the handlers named here, which I'll verify still match.